When a document is removed from the current account, the cleanup of its tax rows in VentasImpuestos fails or leaves them behind. The delete filters on LetraComprobante, but the table's letter column is Letra, which is what the settlements' queries read. Removing a document should clear its tax rows along with its current-account entries and instalments.

The routine in CuentasCorrientes builds one set of key parameters and runs three deletes in turn: the instalments, the current-account row, then VentasImpuestos. Each is filtered on branch, kind, letter, point of sale and number. The first two filter on a column named Letra. The tax delete alone filters on LetraComprobante. The settlements' queries read the letter of VentasImpuestos from Letra, so LetraComprobante probably does not exist on that table, and the statement errors out instead of deleting the rows. The fix is to filter that delete on Letra, which matches the other two statements.

Aliasing the column in SQL would only hide the mismatch. The same wrong name appears elsewhere in Ventas, so the insert into VentasImpuestos and the VentasImpuestos_G read must also use Letra. Otherwise tax rows would be written under one column name and looked up or deleted under another. A test should insert a document with taxes, remove it through this path, and check that no VentasImpuestos rows remain for its key.